The dino extras mirror in the overlay is handled the wrong way around. When an admin's access context is applied, the overlay reads a mirror state and installs it locally. What we actually need is for the overlay to read the server's extras shop configuration (growth and carcass) through the admin probe and publish it to the Alvefen backend as the server's mirror, the same way garage limits are mirrored. Pushes should not repeat needlessly when nothing changed. A rejected push should be retried later. Failures should show up in the normal lifetime log instead of only in verbose output.

Separately, the call that disconnects voice when the module is deactivated needs to use the current named argument of the voice disconnect API.

Today PushExtrasMirrorAsync first clears the local mirror with App.DinoExtras?.SetMirror(null). It then returns if MayManageExtrasMirror fails. Otherwise it asks App.ExtrasService for a mirror state keyed by SelectedServerDatabaseId and sets the local mirror from that state's config. So the overlay only ever consumes a mirror and never publishes one. I want it to act as the publisher instead. It should bail out early when there is no App.AlvefenApi, no AldaDexServerId, or no extras permission. Then it calls probe.ReadExtrasShopConfigAsync with the AldaDexServerId and ServerId. It proceeds only when the outcome is AdminGateOutcome.Allowed and both growth and carcass are present. The garage limits mirror in the sibling partial already follows this shape, and its gate check is also moving to Allowed, so I'm matching it rather than inventing a second pattern.

To avoid hammering the backend on every access refresh, I build an ExtrasMirrorUpdateDto and compute a signature for it. ExtrasMirrorSync.ShouldPush then decides, per ServerId and the current time, whether anything new needs sending. If UpdateExtrasMirrorAsync returns an error, I call Forget on that server so the next pass can try again. The upload itself runs on CancellationToken.None so a context switch doesn't abort a half-sent write. The probe read still honours ct, and cancellation is still rethrown. Outcomes and exceptions go to OverlayRuntimeLog.Lifetime so admins can see them. The ExtrasService/DinoExtras consumer side probably needs a look elsewhere.

Tests should pin down several things. No push happens when the gate is not Allowed or when either config is null. An identical second pass is suppressed. An error result clears the signature so the next pass pushes again.

The voice change just renames the argument of DisconnectAsync from leaveGroup: to persist: false, to follow the service's current signature.